Whenever the Mods tab's page is rebuilt before the movement warning is accepted, the warning flow starts over. It should start once each time the player opens the Mods tab, not on every redraw. Otherwise the notice keeps restarting while the player is trying to read it.

Right now the builder lambda in ModsPage calls Consent.StartMoveFlow whenever S.MoveWarned is false, then returns a single "Read the warning to continue" InfoItem. That lambda runs on every rebuild, such as a dirty flag, a page turn or a refresh, not only when the tab is opened. So the side effect of starting the consent flow fires again and again while the warning is up. The builder should only describe what to show. I'll keep the placeholder item and move the trigger to ElvomexMenu.SetTab, which is the single place a tab is actually opened. There I'll call Consent.StartMoveFlow when Tabs.All[i].Name is "Mods".

With this, each opening of the tab still starts the flow again, and rebuilds no longer do. I'll update the comment in ModsPage to say that. Matching on the tab name ties SetTab to the label "Mods", so a rename would need both places changed. A test should open the Mods tab without having accepted the warning, force several rebuilds, and check that the flow started only once. It should also close and reopen the tab and check that the flow starts again.